Navigation can only target a screen whose view model type is known when the code is written. Flows driven by data, such as following a link or opening a screen chosen at run time, need to open a page, a modal or a popup by an identifying key and hand it parameters.

Today the navigation service interface offers going back by a number of levels (optionally asking the page shown afterwards to refresh) and closing a modal. Elsewhere callers navigate by naming a view model type, as the settings screen does with NavigateTo<NewPasswordViewModel>() and NavigateTo<SetMobileRecoverySettingsViewModel>(). That fits when the target is fixed at compile time. It does not fit when the destination comes from data, for example a link that names an app or a screen. I want a way to address screens by a key and pass loose parameters through to their view model.

I add three key-based entry points that mirror the existing presentation styles: a plain navigation, a modal push and a popup push. Each takes the key plus a params array, so callers with no parameters stay simple. The key type lives in the models namespace, so the interface gains that using. The existing generic members stay as they are, which keeps current callers working. Every implementation of the interface, and probably any test doubles, now has to provide the three members. Somewhere a mapping from key to view model has to exist, and a key without a known screen needs a defined outcome. A test should check that each member ends up with the matching presentation, and that the parameters reach the target view model's Init.